Geometry helpers such as GetPoint3d, GetStairStepNosing, GetStairTreadMatrix and IsTopShape3D are called as extension-style methods on shapes and stair parameters across the FepModel code. These helpers are moving so that they are called as static methods on Shape3d, and the callers need updating to match. The layout-cut grouping check has to keep behaving exactly as before, and the project has to compile again.

In the grouping predicate, the centroid of each cut's GeoRegion is turned into a 3D point. Today that happens by calling GetPoint3d directly on lc.Cut and on iteLC.Cut. The two points are then compared by squared distance against maxDistanceSqr. The helper is now reached as a static method on Shape3d, so the receiver-style calls probably no longer resolve. The fix is to pass the cut as the first argument and the centroid as the second. I am not adding a local wrapper or a using alias, because the sibling stair and top-shape code is being moved to the same explicit Shape3d form and the call style should stay consistent.

Nothing else in the predicate changes. That covers the layer and DuplicationIndex check, the early return when the cut is itself, and the distance comparison. A test should pin down one case where two cuts on the same layer, with centroids within maxDistance, still group together, and one case where they are farther apart and are rejected. This confirms the argument order stays correct.